When the client redials after a network drop and the connect function throws (for example a socket error), the exception escapes the poll and the client never rejoins. A failed redial should count as one more drop, so the reconnect policy can retry and a later dial still gets the player back into their seat.

Today, once the reconnect due time passes, GameClient clears _reconnectAtMs, disposes the old transport and assigns _transport from _connect!(). If the dial throws, the exception propagates out of the polling call. The due time is already cleared and the old transport is already disposed, so nothing schedules another attempt. My plan is to call _connect into a local inside a try, and only on success dispose the old transport and swap in the new one. On failure I route through the handler's OnDisconnected, the same path a real drop takes, so the ReconnectPolicy decides whether and when to retry. I prefer that to a retry loop inside the poll because it keeps backoff and give-up logic in one place.

The existing rejoin test becomes a theory with a flag that makes the second dial, which is the first redial, throw a SocketException. The test should show that with the flag set the seat is still rejoined by the attempt after that.